The playlist sometimes does not move to the next item when a video finishes. Advancing only happens if the reported position lands exactly at the end, which often does not happen. Also, seeking near the end can fail when the companion audio's duration isn't known yet. Both should work reliably.

In the seek-bar update path, the next playlist item is chosen only when currentPlayback equals 1 exactly. That value is a ratio from a position that the timer samples at fixed intervals, so the last tick can land just short of the duration, and the equality never holds. The video then sits at its end and the playlist does not advance. I'll compare currentTimeInMilliSec with totalTime minus one interval of timer_updateVideoSeekBar. That fires on the last tick before the end, and it also catches a position past the duration. I use the timer interval rather than a hard-coded margin because that is the real sampling gap. Checking currentPlayback >= 1 instead would still miss the last short tick.

In the seek handler near the end, within 1000 ms of the video duration, the code reads currentAudio.NaturalDuration.TimeSpan whenever mediaHasAudioFile is set. If the audio hasn't opened yet, that duration has no TimeSpan, and reading it probably throws. I'll add a HasTimeSpan check before the comparison. Tests should cover a final tick that falls short of the duration by less than one interval, and a seek to the end before the audio duration is known.